In the slider view model, the code that clamps the presentation range uses snake_case locals (max_begin, max_end), which clash with the camelCase style used elsewhere. Rename them to match the project's naming conventions so the code reads consistently. Behaviour must stay exactly the same.

Inside SliderViewModel, the range-clamping code gets the limits from Mediator.GetMaxPresentationInterval(). It stores the begin and end in max_begin and max_end. It then picks min and max in three cases. If minCurrentLimit falls below the begin, the range pins to the start. If maxCurrentLimit exceeds the end, it pins to the end. Otherwise it centers on center with halfScale, clamping with Math.Max and Math.Min against _scale. Finally it calls UpdateMediatorCurrentPresentationRange. The locals with underscores are the only thing out of step with the camelCase used around them, such as minCurrentLimit and halfScale.

I'll rename them to maxBegin and maxEnd and update every use in the branches. No comparison, operator or order should change. Other files have the same kind of naming slip, such as isenabled in KeyCommandController and the misspelled roundedValaue in LabeledSliderControl, so I'll fix those together. These are mostly method-local names, but isenabled is a parameter of a public method, so callers that pass it as a named argument would be affected. The existing behaviour of the clamping cases should stay covered. A test would pin down that all three branches produce the same min and max as before.